The in-game popup and the HUD item-effect panel pick the chance-start and chance-up item icons by bare numbers, 2 and 1. These are easy to get wrong and drift from the item definitions. Icon selection should clearly name which consumable each slot represents.

Right now UIPopupPanelIngameBase fills its spriteItem slots by calling CommonSpriteName.GetConsumableItem(2) when IsChanceActivateItemUsing is true, and GetConsumableItem(1) when IsChanceUpItemUsing is true. UIPopupPanelHUDItemEffect does the same thing for its icons. Its labels, though, already use eConsumableItem.ChanceStart and eConsumableItem.ChanceUp for the localisation terms. So the icon and the label in one row get their item identity from two different places. If the enum values are ever reordered, the icons go wrong without any warning.

I'll pass (int)eConsumableItem.ChanceStart and (int)eConsumableItem.ChanceUp instead of the bare numbers. I'm not adding a new lookup or overload, because GetConsumableItem takes an int and the cast keeps its signature as it is. I still need to confirm that ChanceStart is 2 and ChanceUp is 1, so the sprites shown don't change. Both panels have to change together, because the comment says their slot order must match. A test could check that each flag selects the sprite name for its enum value.